In the check that decides whether every knowledge input matches the selected workflow step, the local flag tNotApplicable is true when a match is found. Its name says the opposite, and a comment has to warn about this. Give it a name that says what it means, so readers stop misreading the logic.

For each node in mInputs, the loop collects all steps of that node's StepType from pWorkflowStep using CollectAllOfType. It then walks those steps and sets tNotApplicable to true once IsWorkflowStepSimilar succeeds. If the flag stays false, the method returns false. So the flag actually means "match found", and the comment above it admits the name is misleading. Renaming it to tMatchFound makes the early-return test read correctly as "no match, so not applicable". It also lets the comment drop its "despite its name" caveat.

I could instead invert the flag and keep a negative name, but that would flip every assignment and the condition, and add risk for no benefit. A straight rename keeps the behaviour identical. That includes the case where the collected list is empty, in which the method still returns false. The variable is local, so nothing outside this loop needs to change. Existing tests should pass unchanged. A test might still pin down that one non-matching input makes the method return false.